In the incremental-save path, the helper that writes the changed objects after the old trailer is called `ConnectDrive`. The name says nothing about what it does and misleads anyone reading or debugging saving. Give it a name that describes its job, with no change in behavior.

The incremental save seeks to the end of the stream and writes a newline so the new objects don't sit on the old trailer's last line. It then calls `ConnectDrive(stream, securityHandler, nextObjectNumber)`. That method returns a `SaveContext`, which goes to `DisableAction` to get the startxref and then to `WriteTrailer`. Inside, `ConnectDrive` falls back to a `PdfNoSecurityHandler` when no handler is given, and it appears to write the objects changed since the last save. The name `ConnectDrive` is unclear and fits none of that, so I'll rename it to `WriteChangedObjects`. `DisableAction` is oddly named too, but I'm keeping this change to the one method.

This is a pure rename. The signature and body stay the same, and the only caller I know of is the one just before `DisableAction`. The method is private, so nothing outside this class can bind to it. Reflection or serialization by name is unlikely, but I should search the project for the string "ConnectDrive" before renaming. No new test is needed. The existing save tests should still build and produce the same output.